The Asset client methods for all entities, spares and a single entity by id make callers spell out every argument. That includes the metadata timestamp set and the skip-dependencies flag, even when the usual values would do. The other resource clients are moving to optional parameters, and Asset should match them. There is also no way to ask for fresh Asset data: a caller who needs to get past intermediate HTTP caches cannot do so. Callers want to pass `cacheControl: true` to the all-entities and by-id calls to get an uncached result. Existing calls must still compile.

Today `NewAllEntitiesRequest`, `NewEntitySparesRequest` and `NewEntityByIdRequest` take `metadataLastModified` and `skipDependencies` as required parameters, and so do their `Call`-based wrappers. Each builder fills an `HttpQueryBuilder` and returns a GET `HttpRequestMessage` with an empty initializer, so it adds no headers. A caller that just wants "everything for these contracts" must still pass a null set and a bool by hand. Nothing on the message can tell a cache to revalidate.

For the defaults I follow what the sibling resources are doing: `metadataLastModified = null` and `skipDependencies = true`, matching the Device, SR and Location clients. I still need to check how `HttpQueryBuilder.Add` treats a null set, so that the default doesn't put a stray empty `metadataLastModified` into the query. Before this, callers could already pass null explicitly, so the behaviour should match. Spares only gets the defaults. Nothing in the request suggests it needs a fresh-fetch option, and I'd rather not widen it for no reason.

For freshness I am adding `bool cacheControl = false` to the all-entities and by-id builders. When it is true, the message gets a `CacheControlHeaderValue` with `NoCache` set, written through the `Headers = { CacheControl = ... }` initializer. When it is false, the header is set to null, which is the same as leaving it out. I set the header inside the builder rather than letting callers change the message afterward. The wrappers pass a factory lambda to `Call`, which builds a new message on each attempt, so the header has to come from the factory to be on every retry. A header added outside the factory would be lost.

The awkward part is where the flag goes in the async wrappers. `ct` already has a default and many callers probably pass it by position. If I put `cacheControl` before `ct`, a positional `CancellationToken` would no longer match a bool and those calls would stop compiling. So `cacheControl` goes after `ct` and is meant to be passed by name. Inside the wrappers I also pass it by name to the builder, for readability and so a later reorder can't silently swap it with `skipDependencies`. Source callers keep working, but the signatures change, so anything compiled against the old ones has to be rebuilt. I should note that rather than assume binary compatibility.

Other call sites in the project probably still pass every argument explicitly. That is fine, but I should check whether any of them relied on `skipDependencies` meaning false when written positionally. That value doesn't change with a default, yet it is worth a look when tidying those callers. The defaults should also stay consistent with the other resource clients that are changing alongside this one.

Tests should cover four cases. With `cacheControl: true`, the message from `NewAllEntitiesRequest` and from `NewEntityByIdRequest` carries Cache-Control with no-cache. With the default, there is no Cache-Control header at all. Calling with only the contract ids or id gives the same URI as passing null and true explicitly. A retried `Call` builds a new message that still carries the header. A compile-level check that an existing positional call with a `CancellationToken` still resolves would also guard the parameter order.